The channel-plot graph test covers axis scaling but never checks print preview of the graph. I want the test to show that the preview renders the plot as a single picture. It should also check that the plot's first label ends with the opened file's name ("File:" followed by chan.dat). Previewing is a user-facing path that nothing verifies today.

The existing test drives the channel graph page and checks the Y axis: Min of 10 and Span of 40 after the scaling dialog. Printing from that page is never exercised, even though preview relies on the plot's first label carrying the file name. That label is probably filled in only when a print or preview is prepared, so a regression there would go unnoticed.

I'll extend the same test rather than start a new one, because the form is already open on chan.dat with the graph selected. Recorded.Driving can press printPreviewbtn through RecordedGraphTests.Press and answer the preview window, which arrives as a plain Form. Inside it I count the PictureBox controls under f.Controls[0] and then close it. I assert there is exactly one, and that page.ChannelPlot().Labels[0].Text ends with the padded "File:" line naming chan.dat. The only new dependency is System.Linq, for OfType and Count.